Several host test classes each carry their own copy of the "start a new session" step. That step clears each intervention's shown-this-session flag so the first-time popup can show again. FrontEndScreensTests even inlines the whole loop. The copies drift, and there is nothing shared that tests such as a restart-on-saved-data scenario can call. The step should live in one shared place, and every test that needs it should use that.

Right now HostTests has a private static NewSession. It touches GameData.GetInstance(), takes the intervention data from PTInterventionSystem, and sets PreviouslyShownThisSession to false on every Intervention. The name-entry tests call it before HostRun.FromBoot. FrontEndScreensTests.CustomiseFinishedUnchangedSaysToChangeSomething repeats the same loop inline. The shared HostRun helper also needs this step, because the coming restart (leave, load the save, boot again) has to begin a new session just as a fresh process would. So the natural home is a public NewSession on HostRun, with the same body and the same comment. I'm not keeping a per-class helper that only forwards to it, since that just means two names for one thing.

In this class, the private method goes away, and both call sites, in the name-entry test and in AShortNameTypedOnNameEntryKeepsTheDefault, now call HostRun.NewSession(). The inline loop in FrontEndScreensTests gets the same replacement. Behaviour should not change. The intervention count is read on each call, so the loop still covers every intervention. The name-entry tests should still see the popup and the default knight name, and they pin down that the shared helper still resets the flag the way the old private one did.